Writing a block of registers whose data does not fit the fixed write-packet length breaks the HID write, so mode points and service IDs cannot go out in a few packets. Also, a negative water-temperature correction is sent as a wrong byte. Both should work.

PrepareWritePacket always allocates LengthWritePacket bytes and then places the data at PosWriteData. When the caller passes more data than fits after that position, the copy probably throws or the data gets cut off. Callers such as the mode setter and SetRsServiceIds want to send six or more registers in one go. So I size the buffer to the larger of LengthWritePacket and PosWriteData + data.Length. That keeps short writes at today's length and lets longer ones grow. I will still check that the transport accepts reports of that size.

WtrSetCorrection casts correction * 10 straight from float to byte. For negative values that conversion is not the two's-complement byte the device expects. Going through sbyte first yields it, and I do the same in the other WtrSetCorrection. Tests should cover a write longer than the old fixed length and a negative correction such as -0.5 giving 0xFB.